The IP hub's motor-status check reads its four motor fields under the key ParameterKeys.StatusReg. The parameter keys are being renamed to consistent full names, for example MOTOR_AVAIL_MASK becomes OptionRegister. This check needs to keep detecting a motor reporting status 2 after the rename, so that the IP hub view still behaves as it does now.

When the node is the IP hub (NODEID_IP_HUB), the view model calls TryGetField four times against the StatusReg parameter, once each for Mtr0Status through Mtr3Status. It then treats the hub as flagged if any field that came back non-null has Value == 2. The parameter key is being renamed to StatusRegister, in the same way that the restriction code elsewhere is moving from MOTOR_AVAIL_MASK to OptionRegister. So this code has to point at the new key name. Keeping an alias for the old name would leave two names for one register, and the cleanup is meant to remove exactly that.

The field names and the null-checked comparison stay the same. A missing field is still skipped rather than throwing. I should search for any other uses of StatusReg so the old name can go, and check that the parameter definitions register the fields under StatusRegister with these same field names. A test should show a hub node with one motor status at 2 taking the flagged branch. It should also show a node without the fields not taking it.